Several test classes each build their own "player past the tutorial" profile and click their own way from the boot scene to a level. They use different UI calls, different waits and even different tutorial IDs: some use the last tutorial record, others hard-code 10. In BattleTests this lives in a private PastTutorialProfile and a ChooseLevel12 that replays a long command script. When the menu flow changes, every copy breaks in its own way. I want one shared way for all suites to make such a profile, with optional edits, and to reach the main menu and a chosen level of chapter 1.

Today BattleTests has a private PastTutorialProfile that starts the game and runs "wait 5". It marks the tutorial finished at the last TutorialDataRecords entry, gives level 1-1 three stars and calls showNewbieGiftFinish. It then hands back whatever UNITY_PERSISTENT_DATA_PATH holds. ChooseLevel12 restarts on that folder and scripts the menu by hand: it calls the Continue button and closes one ViewGift. Then it calls OnChapterSelected 1 and clicks LevelItem#2. The last test does its own variant. It starts, waits, sets 1-2 to three stars and calls SaveArchive. Then it reads the environment variable again for ChooseLevel12.

The same idea is repeated, slightly differently, across the suite. BossTests sets level stars, copies the last tutorial record and clicks through ChapterWidget and LevelItem with "wait 8" steps. BattleExtrasTests hard-codes event and node 10 and jumps with ViewLevelSelect OnGotoLevel. MainMenuTests keeps its own Profile, Continue and ToMainMenu, and closes two gifts, the S-weapon gift and the VIP offer. BattleTests closes only one. These differences are where breakage hides.

My plan is to move this into TestEnvironment as three pieces. PastTutorialProfile takes an optional Action<Player> for edits and returns the folder. ToMainMenu(folder) boots that profile and closes whatever the menu offers first. ChooseLevel(n) picks level n of chapter 1. An edit callback suits the other callers better than the start, edit, SaveArchive, restart pattern: BattleExtras sets Aoe and Coin, Boss sets stars on three levels, and Tutorial overrides the tutorial IDs. Each of those is then one expression, with no second read of an environment variable. Keeping per-file helpers would leave the same drift in place.

I also want a restart to leave the game booted, so that the bare "wait 5" right after TestEnvironment.Start(profile) can go. That applies to the reload check in the stars test and to the "wait 8" in BossTests. Start probably needs to take over that wait itself, and I need to check that it does before I drop these waits.

The defaults need care. The callback has to run after the defaults are set and before the final save. Then TutorialTests can set event 7 and node 9 over the defaults, and every edit survives the restart. Level 1-1 won is part of the default, which is why TutorialTests no longer sets it itself. In the last battle test, Stars and the LevelStars achievement count are now read after ChooseLevel12, once the profile is loaded in the game. They should still reflect the edited save. ToMainMenu must close every gift the menu can show on such a profile, or ChooseLevel will click behind a popup. I want to check the VIP offer case that MainMenuTests saw. ChooseLevel also has to leave the level loading in the same way the old LevelItem click did. The first battle test depends on seeing "== scene Loading" after two waits of 0.1 seconds, so ChooseLevel must not add waits of its own after the click.

The tests stay the behavioural check, and their assertions are unchanged. Level 1-2 goes through the loading scene, waves come in order, and a win saves the stars and they survive a restart. Three stars on 1-2 give Difficulties.Expert. In BossTests, level 4 loads M_001_02 with a BossBase instance present. BattleExtras still lands on M_001 or M_001_02 depending on the level. If all of these pass through the shared helpers with Engine.Errors empty, the consolidation has kept the old behaviour.